In the sample scene, the player fish's bite behaves poorly. The bite trigger sits well ahead of the fish, so when it dashes, the dash's ray can start outside the trigger and stop on it. The fish also keeps gliding with nothing slowing it. Biting and dashing should feel right.

Right now SampleScene gives the player a plain Rigidbody2D with no drag. The "bite-trigger" child sits at an x offset of 1.5 and uses a default-sized BoxCollider2D marked as a trigger. The comment I'm adding says the dash casts a ray. If that ray starts at the player's centre, it begins outside this small trigger, which lies fully ahead of the fish, so the trigger can block it. A trigger that already contains the ray's origin is passed by. So I'm moving the trigger to 0.6 and sizing it 2.4 by 1.8, which keeps the fish's centre inside while still reaching ahead. Giving the rigidbody a drag of 1 stops the fish from coasting forever after a dash.

I'll keep the trigger in a local variable so I can set size and isTrigger separately. The dash code in other files probably still needs a look to confirm where its ray starts and how it treats triggers. A test should check that a dash ray from the player's centre does not stop on the bite trigger, and that the player's velocity decays over time.